In the test suite, the helper that makes a random Vietnamese mobile number is called NewPhone. That name collides in meaning with the Phone class, which stands for the simulated device the tests drive (Phone.SignedIn(), phone.Tap, phone.Type). When reading a test, "NewPhone()" looks like it makes a new device rather than a new number string. Rename the helper so its name says it returns a phone number. The tests should behave exactly as they do now.

The helper returns "09" followed by new Random().Next(10000000, 99999999). That is just a string, the kind of number passed as a receiver's mobile or set in the "Số điện thoại (*)" field. In the same file, Phone is the type for the simulated handset: Item(Phone phone, ...) takes one, and every test begins with var phone = Phone.SignedIn(). So a line like var stranger = NewPhone() sitting next to var phone = Phone.SignedIn() reads as if a second device is being made. That confusion is the whole problem.

I'm renaming it to NewNumber. It is short, it fits beside Me.Phone and taken.Mobile without suggesting a device, and it leaves the Phone type alone, since that name is used everywhere. NewMobile would also work, but NewNumber reads more clearly next to a "phone" variable. The body stays exactly the same, including the bounds and the "09" prefix, so the numbers it produces are unchanged.

Every call site has to switch to the new name. These are the taken-number registration check, the gift-money tests that create receiver, first and picked cards and a stranger number, and any other uses further down the file that I still need to search for. The method is static and private to this class, so nothing outside the file should call it, though a project-wide search is cheap to confirm that. No new test is needed. The existing tests compiling and passing unchanged is the check that the rename is purely cosmetic.